The shared A2B enum types (node type, product generation, discovery mode, peripheral device interface, device type, stream and tunnel stream) and the slave-node index helper now use the RALDAREN_A2B / raldaren_a2b prefix instead of ADI_A2B / adi_a2b. The bus-configuration importer, ImportBusConfigFile, still refers to the old names, so the project no longer builds. It should use the new names and keep its import behaviour exactly as it is, so that existing configuration files still load into the same graph.

ImportBusConfigFile reads a bus configuration XML into the node graph, the stream list and the tunnel list. On the way it uses several shared enums. It compares each graph entry's eType against the master value to collect controller indices. It sets eType to master or slave on a fresh import. It switches on the product generation to choose the 241x, 242x or 243x helper cell. It maps the discovery-mode attribute to eDsvryMode, the I2C and SPI flags to ePeriDevInterface, and the peripheral type strings to eDeviceType. It also calls the slave-node index helper to find a session node by bus ID. Every one of these references still uses the ADI_A2B prefix, and the adi_a2b prefix for the helper.

The need is a naming one. The enum types, the two list element types in the method signature, and the index helper on GraphUtility now carry the RALDAREN_A2B prefix, and the exporter, the register-mask code and the BDD population code already use it. This file is one of the last holdouts, so it no longer compiles.

I could add using-aliases that map the old names to the new ones, or keep forwarding wrappers for the old helper name. That would leave two spellings for one concept in the codebase, and the next reader would have to work out which is current. A direct rename at each use is mechanical and leaves one name to search for, so I do that. This also matches the other files.

The edge cases come from what does not get renamed. The node class ADI_A2B_NODE keeps its name, so every "is ADI_A2B_NODE" check and every cast to it stays as it is. Only the enum types take the new prefix. The enum member names inside the discovery-mode and device-type enums, such as A2B_SIMPLE_DISCOVERY or A2B_AUDIO_HOST, do not have the ADI prefix and stay as they are. Only the member names in the node-type and product-gen enums change, for example RALDAREN_A2B_MASTER and RALDAREN_A2B_AD242X_SERIES. I have to copy each one exactly. A blind find-and-replace of "ADI_A2B" would also rename the node class and break the build again. This is a rename only, so each branch must keep the same condition and assign the same member it does now. I am not changing any mapping or any control flow in this step.

Other code has to move with this. Any caller of ImportBusConfigFile passes the stream and tunnel lists by ref. Their element types now use the new prefix, so the callers' list declarations must match or the ref arguments will not bind. I still need to search the rest of the project for remaining adi_a2b_getSlaveNodeIndex calls and ADI_A2B_ enum uses. The BDD code also moves from bdd_Network to bdd_t_Network, which probably means generated or interop types changed as well. I should check that those were updated wherever they are declared.

For tests, the main thing to pin down is that nothing changes at run time. Importing a representative set of existing configuration files, covering 241x, 242x and 243x parts, a master with several slaves, each discovery-mode value, and I2C, SPI and each peripheral device type, should give the same graph as before: the same node types, generations, discovery mode, interfaces and device types. A fresh import and a re-import into an existing graph should both be exercised, because the slave lookup by bus ID runs only on re-import.